In the leg IK code, the local variable that holds the foot's pitch angle is named `knee`, which is misleading because it drives the foot joint's rotation, not the knee. Rename it so the name matches what it controls, with no change in behaviour, so future readers aren't confused.

After SolveTwoBone places the leg toward the foot target with a forward pole, the code works out an angle from lift relative to StepHeight. It lerps from 0 to 18 degrees and takes its sign from cycle, falling back to zero when lift is 0.005 or less. That angle is applied as an X-axis Euler rotation on leg[2] relative to transform.rotation. The comment above it already calls this foot pitch. The variable is named `knee`, though, which suggests the knee bend that the two-bone solve handles. That is easy to misread when tuning or debugging gait.

The fix is a purely local rename to `footPitch`. The variable is used only in the next statement, so nothing else in the method or project depends on it. The threshold, the lerp range, the sign handling and the rotation order all stay exactly as they are. A test would only need to confirm that leg[2]'s rotation is identical before and after for sample lift and cycle values, including the zero-lift case.